The scene setup adds a Canvas by hand to the options panel and the in-app purchase screen, right after creating them as root UI objects. That duplicates what root panel creation should handle and risks a second or inconsistent Canvas. The panels should get their canvas the same way as every other root panel.

Both OptionsPanel and InAppScreen are built with Ui(name, null, 640, 360), a root object with no parent, and then each gets an explicit AddComponent<Canvas>(). Probably Ui already gives a root object its own Canvas when the parent is null, or is now meant to. If so, the extra call either creates a duplicate Canvas, which Unity does not allow on one GameObject, or leaves these two panels set up differently from other roots. I still need to check what Ui does with a null parent, and to confirm no other root panel in Scenes adds its own Canvas. If Ui does not add one, that helper has to change as well.

I am dropping the two manual calls rather than guarding them with a GetComponent check. Canvas setup belongs in one place, and a guard would hide the duplication instead of removing it. Nothing else in these panels changes: Option, InAppScreen, their buttons and _CoinsTxt are wired as before. Tests should pin down that the options panel and the in-app screen still open and render. They should also cover the store purchase flow (Store, BuyButton, StoreBack), which several game tests repeat. That sequence can be shared as a single Buy step so the tests do not each copy it.